The round tests only check what a fresh round looks like. Nothing covers picking up weapons, and that is where players feel bugs most: swapping a held weapon for a pickup, dropping the old one with its remaining charges, the Pick Up button showing and hiding as the player walks in and out of a pickup, and bots grabbing pickups. I want tests that pin down how pickups behave for the player and for bots, so that later changes to weapons or the level can't quietly break pickups, respawning or ammo carry-over.

Today the round test class has a single check of the starting state: the player holds weapon 6 and the Pick Up button is hidden. Nothing drives the pickup flow. Pickups live in LevelController.WeaponSpawnPoints, each with a PickUpWeapon component that exposes WeaponId, WeaponModels, Ammo and FullyLoaded. The GameController has BTN_PickUp and a PickUpItemsButton. The scene harness gives me Scenes.Touch for trigger messages, Host.Frame and Frames to advance time, and Scenes.Charges for the full magazine count. That is enough to script the whole flow without inventing new hooks.

For the player I want one test that walks through the full cycle. After a short wait, the pickup should show only the model that matches its WeaponId, and its rotation should no longer be the identity, so it spins. Touching it shows the button. An OnTriggerExit hides it again. Touching it again and pressing the button equips that weapon with a full magazine, destroys the pickup and hides the button. Right after that the list holds 4 points. After one Host.Frame it should hold at least 5, because a replacement spawns. I use ">= 5" rather than an exact count, since I'm not sure the respawn adds exactly one point.

The swap half matters most. I set the held weapon's bulletsInMag to 2 and take another pickup. The dropped weapon should be the last entry in WeaponSpawnPoints, carry the old id, report FullyLoaded false and Ammo 2, and sit exactly at the player's position. Picking it back up must restore 2 charges, not a full magazine. That round trip is the case most likely to break: a drop that resets ammo would let the player refill for free.

Bots get their own test. I disarm bot 0 with ChangeWeaponToZERO and let the player touch the point first, so the player's trigger state is in play. Then the bot touches it. The bot should equip the weapon at full charges, its BotController field `a` should hold the id (the name is unclear, but it evidently tracks the weapon), and its state should be RunToPlayer. The point should be destroyed and gone from the list, and the player's button should end up hidden, since the pickup the player stood in no longer exists. Then I touch the armed bot to the next point. It must keep its weapon, and that pickup must survive.

What these tests pin down: that pickups show the matching model and spin, that the button follows enter and exit, that the list count drops and then refills, that charges carry over and the drop lands at the player's position, and that only an unarmed bot takes a pickup. Weapon drops on hits and the melee charge cost are covered separately by the melee tests, so I keep this file to pickups.